Boosters equipped in the pre-game are charged when the player presses Play, but they have no effect in the level. The level simply starts, and the paid-for pieces never reach the board. Equipped boosters should appear on the board when play begins, and whatever they set off should resolve before the player takes control. Players should get what they spent their boosters on.

At present, PlayGame goes through the boosters and calls UsedBoostersWithId for each one whose IsBoosterUsed is set, which deducts it from the player's stock. Then SkipToGame clears the SkipToGame flag and fires the GamePlay trigger with Game. Nothing ever tells the board about those boosters, so they are spent for nothing. I will register each spent booster with the board's booster manager, via AddEnabledGameBooster on BoardLogic.BoardBoosterManager, inside the same loop that charges it. That keeps the spent boosters and the boosters on the board identical. Starting play then has to do more than fire the trigger. The boosters' pieces are resolved, any resulting events are played on the board, and the state machine goes to Resolving rather than straight to Game when something happened. That decision belongs to the game manager, not this scene state, so SkipToGame will call GameManager.StartPlay instead of setting the trigger itself.

One case to keep in mind: with SkipToGame set, the level starts through SkipToGame without going through PlayGame. No boosters are registered on that path, so StartPlay should find nothing to resolve and go directly to Game. The docs on the class and on PlayGame need to say that boosters now go on the board. A test should equip a booster, press Play, and check two things: the booster count drops, and its piece is actually on the board once resolving settles.